The spark-building code no longer compiles. The image and audio normalizers it calls now expect a cancellation token, and the namespace it imports for common asset interfaces is no longer needed. The builder should compile and build again, normalizing image and audio assets exactly as it does today. Building a spark package does not need to be cancellable yet.

While packaging a spark, the builder checks each asset's extension with AssetFileExtensionUtility. For image files it awaits imageNormalizer.NormalizeAsync(path). For audio files it awaits audioNormalizer.NormalizeAsync(path). Either way it reads back Bytes, FileExtension and MediaType. The normalizer signatures have probably changed to take a CancellationToken, and that breaks both calls. The using for ValdeDor.Common.Assets.Interfaces.Common also looks unused now, so I'll drop it. I'll still need to confirm that nothing else in the file depends on it.

The builder has no token of its own to pass along. Threading a token up through the build entry points would mean changing its callers, and nothing asks for that yet. So I'll pass CancellationToken.None at both call sites and add the System.Threading using. Behavior should stay the same, because nothing ever cancels.

It's worth checking whether the normalizer interfaces give the token a default value. If they do, the explicit argument is just for clarity. A test should confirm that a template with an image and a script still builds a package that loads back as the chosen spark type.